Sorting a list in the graph form reorders only the form's own copy. The project's underlying list keeps its old order, so the indexes the form shows no longer match the project's. Sorting should reorder the project's list too, so the two stay in step.

Today buttonSort_Click sorts _data in place, either with _itemComparison or with BubbleSort and DefaultComparison, and then calls UpdateData. The project is never told about the new order. Since _moveDelegate already exists as the way to move items in the project's list, I will replay the sort through it rather than re-sorting the project's list on its own. A separate sort could break ties differently and would need its own comparison. I copy _data into an ArrayList before sorting. Afterwards I walk the sorted positions in order, find each item's old position with IndexOf, call _moveDelegate(from, to) when the two differ, and update the copy so it keeps tracking the project's order.

Updating the copy that way assumes the delegate swaps the two positions. I still need to check what _moveDelegate actually does, because a remove-and-insert would shift other items. If the delegate is null, the loop does nothing, so that case stays safe. Duplicate or Equals-equal items are a risk: IndexOf returns the first match, which may be a slot already placed. A test should sort a list with no duplicates and check that the project's list matches the displayed order, including after a sort that throws.